The municipal contract list (Umowa_Komunalna_Lista) does nothing when used: Add, Modify, Delete, double-clicking a row and refresh all have empty handlers. Users cannot create, open, edit or remove municipal waste contracts from the list. Adding should open the contract window for a new contract. Modifying or double-clicking should open the selected one. Delete should ask for confirmation before removing it. Afterwards the list should show the current data.

Right now `Odswiez` is empty, and so are the Add, Modify, Delete and double-click handlers. The list is bound to `Dane`, and its doc comment already says the refresh path should go through `Odswiez` so that reloading happens in one place. I'll make `Odswiez` call `Dane.Reload()` and route every action through it.

Add and Modify do the same thing with different objects, so I'll give them one helper. It opens `Umowa_Komunalna_Okno` modally with `Dokument` set, disposes it, then refreshes. Add builds a new `Umowa_Komunalna` in `Dane.Session`, so the window's OK saves it into the unit of work the list reads from. Modify takes the focused row and does nothing if there isn't a `Umowa_Komunalna` there. Double-click reuses Modify and passes null event args, which the handler never reads. Delete also needs a focused contract, asks `Komunikaty.Pytanie` with the standard deletion prompt, and only calls `Delete()` and refreshes on Yes.

The window also has to change. Its Load must fill `Numer` from the document, and OK must copy the text back before saving, or a new contract is saved without its number.

A test should open the list and click Add. It types "UK/7" in the window and presses OK, then checks that a fresh session sees exactly one contract with that number. It then focuses row 0, deletes, answers Yes, and checks the count is zero.